The empty-model command builds an empty INP and creates a project of the Design module, not a static one, so runs do not match the static-analysis path used elsewhere. The empty model should become a static project and run as one, with its documentation saying so.

Right now T3dEmptyModelCommand gets the T3d file name from InpGenerator, turns off T3dManager.DebugEvents, and calls CreateAtenaProjectFromINP with AtenaModule.Design. After that it calls RunExecution(false, false, null), so no mesh is requested. Elsewhere the analysis-type mappings are moving to a Statics/Dynamics/Transport/Creep set, and unknown types fall back to AtenaModule.Statics. Design does not fit that picture, so the empty model should be created as Statics. I'm hardcoding Statics on purpose. I don't want to route through an analysis-type-to-module helper, because the empty model has no meaningful analysis type yet and Statics is the documented default anyway.

The class summary says a Design project is created, and it needs to say static. The RunExecution arguments stay as they are. The enum renames in the sibling files have to land in the same change or nothing compiles. I should also check whether anything else still refers to AtenaModule.Design. A test should confirm that the project created by this command has the Statics module and that mesh generation is still not requested.